The ActiveX wrapper class in the AxEc700IG namespace keeps its event subscribers in two private fields whose names say nothing about their purpose. One is named after its delegate type with a "1" suffix, and the other is a generic "EventHandler1". Anyone reading the add/remove accessors or the raise methods has to trace which field belongs to NodeClick and which to Help. The fields should have names that say which event each one stores. Nothing else should change: subscribing, unsubscribing and raising both events must behave exactly as they do now.

The wrapper holds two private delegate fields, __uecIG_NodeClickEventHandler1 and EventHandler1. Each is used by the synchronized add and remove accessors of an event, which combine or remove the value, and by an internal raise method. RaiseOnNodeClick invokes the first field if it is non-null, and RaiseOnHelp invokes the second. The names repeat the delegate type plus a counter, so the link to the Help event in particular is only visible by reading the accessor body. That is the whole problem: behaviour is fine, readability is not.

I'll rename them to nodeClickHandler and helpHandler. This follows the lower-camel style the class already uses for ocx, eventMulticaster and cookie. The fields are private, so the rename stays inside this class. The public event names, the accessor attributes and the raise methods' signatures stay as they are. I considered converting the events to field-like events, which would remove the backing fields altogether. That would alter the locking semantics that the MethodImpl(Synchronized) accessors currently give. It would also drop the explicit field the raise methods read, so it is a bigger change than the goal needs. A plain rename keeps every code path identical.

Every reference has to move together: the declaration, both lines in each add and remove accessor, and both the null check and the invocation in each raise method. A missed spot would fail to compile rather than misbehave silently, which is reassuring. I'll still search the file for the old names afterwards. The null check before invoking stays. As the existing comment says, the field is null when there are no subscribers, and raising must then do nothing. Anything that reaches these fields by name through reflection would break, so I should search the project for the old strings, though I expect none.

A test should subscribe to NodeClick and Help and call the internal raise methods. It should check that each handler fires once with the same sender and arguments, that nothing fires after unsubscribing, and that raising with no subscribers does not throw.